The Teletype reveal method builds its text from three local strings named in all-caps (SHOWN, CARET, REST). That reads like constants and doesn't match the naming used elsewhere. Several other scripts have similarly unclear local names too. The locals should follow the usual camelCase style so the code is easier to read, and the on-screen teletype effect must look exactly the same as before.

Right now the method builds three pieces from _content and charPos. The revealed prefix is wrapped in normalColor, the next character is wrapped in caretColor, and the remainder goes in a color tag with alpha 1/255 so the layout keeps its final wrapping. The three pieces are concatenated into text.text and tmpText.text, whichever of the two is non-null. The trouble is only the names: SHOWN, CARET and REST look like constants, yet they are reassigned. I'm renaming them to shown, caret and rest. I'm not changing them to fields or restructuring the branches, because this is meant to be a pure naming cleanup. The same pass renames the unclear locals in the other scripts too, for example cameraX/cameraXx becoming cameraMinX/cameraMaxX.

The behavior must stay identical. When charPos reaches _content.Length, shown stays as the raw _content and caret and rest stay empty. When charPos is the last index, rest stays empty. The rename has to cover both assignment targets, text and tmpText. A test should pin the exact output string at charPos 0, at a middle position, at the last index and at the full length, both before and after the rename.